In the HTML export dialog, adding the "single file (images embedded in the HTML document)" option makes the form taller. Under Mono, though, the Export and Close buttons stay where they were and end up overlapping or hiding the progress box. The buttons should sit below the progress box on every platform, with the same spacing the base dialog uses.

The HTML export form extends the base export form. It adds CheckBox_Standlone, makes groupBox_Option 24 taller, moves GroupBox_Progress down by 24, and grows ClientSize by 24. The comment says the buttons are anchored to the bottom and will follow the taller form. Under Mono they do not move when ClientSize grows inside the suspended layout, so Button_Export and Button_Close stay at their old Top and collide with the shifted progress box.

I could shift the buttons by += 24, but that relies on the same offset staying in sync. Instead I place both buttons explicitly at GroupBox_Progress.Bottom + 12, which should match the gap the base form uses; that gap is worth checking in the base designer. On .NET, where anchoring already works, this gives the same result. I'll update the comment to match. A check should confirm that on Mono and .NET both buttons' Top equals the progress box's bottom plus 12 and lies inside the client area.